The SNS league message class still derives from the old BaseMessage. It builds its URL from a directory string and uses the old callback type, while the other message classes are moving to the shared network message base. It should match them so callers and the send path stay consistent.

Right now MessageGetSns_league extends BaseMessage. Its constructor takes a CallbackFunc and passes NetworkDefine.Directory.API_GET_SNS_LEAGUE to the base. SendContent joins NetworkDefine.Url.BaseUrl and m_Directory into the URL, calls CreatePostData, and then adds "sns_rank_rule_id" from m_snsId. The guild, gacha, shop-history, cup and IP-country messages are all being moved onto Core.NetworkMessage together. Leaving this class on BaseMessage would keep a second message hierarchy alive for a single endpoint.

I'm doing the same mechanical conversion as in the sibling classes. The base becomes Core.NetworkMessage. The constructor takes a MessageCallback and passes Common.ApiType.GetSnsLeague. The URL comes from GetUrl(Api) and the payload from GetCheckData(). I'm keeping the null check on data and the "sns_rank_rule_id" key exactly as they are, since the server expects that name even though the field is called m_snsId. Every caller that builds this message with a CallbackFunc needs updating, and I still need to confirm that GetSnsLeague exists in Common.ApiType. A test should check that the URL resolves to the same endpoint as before and that the post body still carries sns_rank_rule_id.